After the third miss in endless mode, pressing Escape on the video offer, or on the no-internet panel that appears after choosing to watch a video, should end the run and bring up the game-over panel. It should not leave the player stuck on that screen. This matters because Escape is the expected way out of an overlay.

Only this test file changes, so the Escape handling for the offer and its no-internet panel is probably already in the game code. What's missing is a test that pins it down. The scenario follows the existing helpers. Start an endless game and miss three times to reach the VideoOffer, then send "key Escape". Assert that VideoOffer is no longer shown and GameOverPanel is. Then, from that same game, press GameOverReplay and wait for the restart. Go quiet, miss three more times and press WatchVideo. After a short wait the NoInternet panel is up, presumably because the test environment has no network. Escape there should also land on GameOverPanel.

Covering both screens in one run also checks that a replay after an Escape-ended run still reaches the offer again. The 0.6 and 0.1 waits are my guess at the transition times. If either panel animates longer, the test needs a look. Quiet() presumably keeps the second run from interfering.